The selling test fixtures set up the till's database by hand after calling Program.InitializeDomain. They redo the base-directory, folder and schema work that the till's own start is meant to do. Tests should rely on the real start path, so a missing step in it shows up in tests.

In this fixture's constructor I close the PosDb connections and call Program.InitializeDomain with dir/PosDB/posDB.db. Then I point DBConnectionFactory at dir, create the folder, open a connection and run PosDbSchema.Ensure. That repeats work the start should already do, and the fixture passes even when the start path would not. The sibling fixtures are moving the same way. They drop their hand-made setup, including ad hoc CREATE TABLE calls, and rely on InitializeDomain. The selling screen test now describes it as making the databases in an empty folder on a fresh install. So I drop the manual block here and keep only the InitializeDomain call.

The Ticket inserts that follow must still work, which assumes InitializeDomain sets the base directory and ensures the posDB schema. That needs a check. A test should confirm that those inserts and the later queries run against a database created only by InitializeDomain.